The calculation-state utility that the cutting optimiser polls exposes opaque members: a callback, a flag, a timestamp and an "is it time yet" check, all with meaningless names. Code that registers the state callback or reads completion is hard to follow and easy to misuse. The members should have descriptive names while polling behaves exactly as it does now.

The polling routine first checks the utility for null, then checks for a registered callback. If the flag is already set, it returns true. Otherwise it takes the current ticks and asks the time-check method whether an update is due. If so, it locks the utility, records the ticks as the last time, and invokes the callback with the flag passed by ref. Afterwards it returns the flag. A missing utility or a missing callback counts as not finished. Nothing is wrong with this logic. The problem is only that onCalcState_0, bool_0, long_0 and method_0 tell a reader nothing, so I am renaming them to OnCalcState, Enabled, LastTime and IsUpdateDue and keeping the flow untouched.

The callback takes the flag by ref, so Enabled has to stay a plain field. A property cannot be passed by ref, so I will not wrap it. The same does not hold for LastTime, which is only assigned inside the lock and never passed by ref. FentavanManager assigns the callback, and it has to switch to the new name. Any other users of these members probably need the same update, and a build will catch them. The comment above the lock still names bool_0, so it needs a look. A test should confirm that behaviour is unchanged: a null utility and a missing callback give false, a set flag gives true at once, and the callback runs only when an update is due.